When the main window starts, it is not ready to use. The menu shows its internal caption keys instead of text in the system language. The navigation panel stays empty, with neither the modules of the last run nor this computer. The database type selection offers nothing. The startup code also cannot tell whether this is the first start or whether a recording was still running when the program last ended.

The window should come up localized, with these panels and choices filled. When the user tries to close it during a recording, it should say clearly that the program is not being closed.

At the moment the form has no step that prepares its controls after the designer has built them. Every menu item keeps its designer text, and that text is really the key of its caption in the XML label file. The navigation panel `sp_NavigationPanel` is never filled, and the database type combo box `cb_EinstellungenDatenbankTypAuswählen` has no entries. The closing handler already cancels while `RecordIsRunning` is true. It shows `Err_AufzeichnungLäuft`, and I am switching that to a message which says explicitly that the program will not close. The matching member of `ErrorReport.ProgramMessages` probably has to exist under the new name, so the enum still needs a look.

I want one initialization method that the startup path calls. It loads the module tags, which are the module tree of the last run (Modules.lst, deleted at a first start). It adds this computer from the `Networking` helpers, names the menu items, and adds "SQLite" as the only database type. While I select index 0, I detach `SelectedIndexChanged` and attach it again afterwards, so the handler does not run as though the user had chosen something.

Naming the menu items has to recurse, because captions sit in the drop-down items of each `ToolStripMenuItem`. When `GetLabelFromXMLFile` finds no label, the designer text stays. A missing key therefore shows as a key, not as an empty item.

For the two startup questions, I read one flag each from the program settings file through a single helper, with a default. "FirstStart" defaults to true and "Broken" to false. A missing file, a missing node, or text that `Convert.ToBoolean` cannot parse all fall back to the default, which is why the catch is broad. The helper looks the flag up under `FirstChild`. If the settings file ever starts with an XML declaration, that lookup finds nothing and the default wins silently. I should confirm how the settings file is written. Where exactly these properties are consulted at startup is probably the next step, and it still needs checking.

A test should start the program through the harness. It should assert that the main window is visible and that the first main menu item reads "Datei", not its key. That proves the captions were replaced from the XML file. The same start should also confirm that the database is created in the default place. The stub event handlers in the other part of the form probably exist so the designer wiring compiles. They do nothing yet.